Two shift-collection tests in the ERP test suite repeat the same setup word for word. One checks that a cash and a card collection are recorded against a closed shift. The other checks that the warning "Cari Hesap Aktif Değil" appears when the company's retail account is inactive. Each builds the same retail account PER, cash box K01, POS P01 with bank account B01, staff P1 and closed shift, then types the same two collections. Only the account's active flag differs. That shared arrangement should live in one place, so a change to the fixture or to the screen fields is made once and the two tests stay in step.

Right now both tests open an `Erp_EntitiyEntities` context themselves. Each sets `IstasyonPerakendeCariKodu` on the single company to "PER" and inserts the same `Cari`, `KasaKarti`, `BankaHesaplari`, `VisaPoslar`, `Personel` and `IstasyonVardiya` rows through `Ekle`. Each then builds a `FormVardiyaTahsilatlari`, shows it, and defines the same local `yaz` lambda. That lambda picks the income/expense type, sets the code and staff, sets the amount, and calls `textEditDovizTutar_KeyDown` with Enter. Both tests run it for 250 into K01 and 100 on P01. The data differs in only two ways. The first test uses `Aktif = true` and a closing time held in `kapanis`. The second uses `Aktif = false` and writes `DateTime.Today.AddHours(-2)` inline. The first test also keeps the cari, kasa and POS ids for its later assertions, while the second throws them away.

The cause is plain copying. The second test repeats the first's setup with one flag flipped. Any later change would have to be made twice: a renamed control, a new required field on one of the cards, or a different amount. If it is made in only one copy, the "inactive account" test could quietly stop setting up the situation it means to check.

I plan two static helpers. The first builds the closed shift and its accounts. It takes the account's active flag and the closing time, and returns the five ids as a tuple: shift, staff, cari, kasa, pos. The first test deconstructs all five, and the second uses discards for the three it ignores. I keep the closing time as a parameter and don't hard-code it, because the first test compares the recorded date to `kapanis`. The test should own that value and pass it in. The second helper opens the collections form for a given shift and staff, types the two collections, and returns the form, since the caller may still inspect it.

I considered a single helper that does everything, or a shared fixture class. I'm not doing either. `OturumAc("yonetici", "001")` has to run between the data setup and opening the form, and `YoneticiVeSirket` runs first, so keeping two helpers leaves that order visible in each test body. A single parameterised test is also a poor fit, because the two tests assert quite different things: recorded movements in one, a warning message and probably the absence of records in the other.

Behaviour has to stay exactly the same. Each helper keeps the ordering that matters. The context is disposed before the form opens, as it was in the old `using` block. `Show` is called before any field is set. The staff id is captured inside the lambda as before. The `PosId = 1` literal and the "B01" bank account stay as they are. Tuple deconstruction needs C# 7 and `System.ValueTuple`. The project probably supports this, but I should check the language version and target framework before relying on it.

No production code changes, so nothing else in the project needs updating. After the refactor both tests should still pass and assert what they asserted before. The first checks that both collections land against the shift at `kapanis` with their vouchers and show up in the list. The second checks that `ortam.MesajVar("Cari Hesap Aktif Değil")` is true and that its database checks still hold. If either test changes outcome, the helper extraction has altered the setup, and I need to look again.